The menu-building code creates UI through two helper classes. Panels, text and images come from one general-purpose builder. Plain rect containers and buttons come from a separate menu-specific helper. Every menu builder (character roulette, purchase menu, tournament, options, Facebook popup, loading screen, game and main menus) mixes the two, so readers and contributors have to keep both in mind and guess where a new element helper belongs. All of this construction should go through the one builder that already makes panels, text and images. The built hierarchy, labels and listeners must stay exactly as they are now.

Today each menu builder calls `Make.Panel`, `Make.Text`, `Make.Image`, `Make.Add` and `Make.Set` for most of its work, but switches to `MenuParts.Rect` for empty rect containers and to `MenuParts.Button` for buttons. In the hero selector builder, `MenuParts.Rect` creates the "Roulette", "Content" and "CharacterInfo" rects and `MenuParts.Button` creates "Prev", "Next", "Back" and the selection buttons. The purchase menu does the same for "Confirm", "Close" and "Loader". No behaviour depends on the split; it is only two entry points for the same kind of job. I want one builder, so every call site moves to `Make.Rect` and `Make.Button`.

I am moving the callers rather than keeping `MenuParts` as a thin forwarder. A forwarder would leave the second name alive and readers would still meet both. The call sites are mechanical, so rewriting them in every builder file at once is cheap. The tournament, options, loading and main-menu builders need the same edit as this file. Whether anything still references `MenuParts` afterwards, and whether it can then go, needs a project-wide search.

The main risk is the signatures. The `Make` versions must accept exactly the shapes in use. `Button` is called with a name and parent only, with a label added, and with a label plus a callback, and the callback can be a method group like `selector.MoveToPrevCharacter` or a lambda like `() => menu.HideСharacterRoulette(false)`. Its return value is used for `.gameObject`, `.transform`, `.onClick.AddPersistentListener`, `GetComponent<RectTransform>()`, `GetComponentInChildren<TextMeshProUGUI>()`, and is passed straight into `Make.Set`/`Make.Add` field tuples. So the return type has to be the same one the current `MenuParts.Button` returns. `Rect` must still return a RectTransform, since callers set `sizeDelta` and `anchoredPosition` and read `.gameObject`. Any difference in how the callback is wired, persistent or runtime, would silently change the scenes. The names "\u0421haracterRoulette" and `HideСharacterRoulette` have an unusual first character. I leave them as they are, since renaming them is outside this task.

A test should build each menu and compare the resulting hierarchy against a capture taken before the move: object names and parents, components present, the serialized fields set on `HeroSelector`, `PurchaseHelper`, `OptionsHelper` and the others, button label texts, and the persistent listener targets on each button's `onClick`. If those match, the consolidation is behaviour-neutral.